The "off" checkboxes in the vitals window show the wrong state. A vital with no override (None) displays as overridden off, and a real Off override on the first channel leaves the box unchecked. Toggling the SpO2 probe-off box before the controller is connected can also crash. Checkboxes should match the actual override state and be safe to toggle at any time.

UpdateCheckboxWithOverride checks the box when over1 equals VitalsOverrideType.None or over2 equals Off. None means "no override", so that condition is backwards. An untouched vital shows as overridden off, and a real Off on the first channel never checks the box. The doc comment repeats the same mistake. The fix is to compare over1 against Off, matching how over2 is already treated, and to update the comment to match. Ignore stays the default for over2, so single-channel callers still depend only on over1. Another window has the same helper with the same bug and needs the same fix.

The SpO2 probe-off handler calls vbCont.OverrideSpO2ProbeState without checking for null. That handler probably fires while the checkbox is being set from saved state, before vbCont exists. I guard each call with a null check instead of unhooking the event, so the visibility of SpO2ValUpDown still updates. Tests should cover three cases: None leaves the box unchecked, Off on either channel checks it, and toggling the box with vbCont null does not throw.